Some names in the Android services code are hard to read. In the gallery result handling, the rotated bitmap is called `bmList` and the byte output is `bArray`. The temp-file helper also stores its file in a variable only to return it on the next line. The code should read clearly, and behaviour must not change.

In the gallery callback, the code reads the picked image with `MediaStore.Images.Media.GetBitmap` and rotates it with `RotateBitmap`. It then compresses the result as JPEG at quality 60 into a `MemoryStream` and passes the bytes to `resultFromGalleryEventHandler`. The rotated bitmap is stored in `bmList`, which suggests a list when it holds a single bitmap. The byte array is `bArray`. I'll rename them to `rotateBmp` and `byteArray` so each name says what the value is. At the end of the file, the helper that creates a temp file under the app's external Pictures directory keeps a `file` local for no reason. I'll return `Java.IO.File.CreateTempFile("tur", ".jpg", storageDir)` directly.

This is a pure readability pass. The calls, their order, the compression format, the quality value, the using block and the catch all stay the same. Related tidy-ups probably belong alongside it, such as the vague `p0` parameter in the Firebase token callback and a redundant float cast in a renderer. No new tests are needed. Existing behaviour, where a picked image arrives as rotated JPEG bytes and the temp file gets the "tur" prefix and ".jpg" suffix, should still hold.